The generated wrapper for the PlayerInfo value type is full of noise: `this` is cast through object and back to Il2CppObjectBase before every pointer lookup, getters build a typed null pointer to pass as an empty argument array, setters capture a native invoke result they never use, and field accessors wrap pointer arithmetic in redundant casts. It is hard to read and review, and the dead locals draw compiler warnings. I want these accessors tidied so their intent is clear. How the Name and Id properties and their backing fields read and write native memory must not change.

Each property accessor on PlayerInfo calls il2cpp_runtime_invoke with the method pointer, the unboxed receiver and an argument array, then passes the exception output to Il2CppException.RaiseExceptionIfNecessary. The getters for Name and Id declare a local void pointer set to its default, which is null, and pass it as the argument array through a cast to void**. The setters stackalloc one IntPtr slot, put the native copy of the string in it, and store the invoke's return value in a local named val that is never read. The backing-field accessors get the boxed object pointer, add the field offset, and either read the string at that address or write it through il2cpp_gc_wbarrier_set_field.

None of this is wrong, but most of it is noise. The expression (Il2CppObjectBase)(object)this goes up to object and back down to a type that PlayerInfo probably already converts to implicitly, since it derives from Il2CppSystem.ValueType. I still want to confirm that Il2CppObjectBaseToPtrNotNull takes Il2CppObjectBase and that no other overload could win once the casts are gone. The null pointer local exists only to become a null argument array, and the unused setter result is a dead store that will draw warnings.

I'll drop the casts and pass `this` straight in. In the getters I'll pass a literal null where the zeroed local went, which gives the same null void** without a local that looks like it might hold something. In the setters I'll call il2cpp_runtime_invoke as a plain statement and drop val. The return value of a void native method carries no information, and the exception path still runs through exc, so nothing observable changes. I considered adding a small helper for the repeated unbox-and-invoke pattern. That would change the shape of every accessor in a file whose shape is otherwise uniform, so I'll stay with local simplifications.

For the field accessors I'll remove the cast to nint before adding the offset. IntPtr already supports adding an int, and the sum converts to IntPtr* the same way. In the setters the target address goes from (byte*)(void*)intPtr to (byte*)intPtr. I need to check that the project's language version accepts a direct explicit conversion from IntPtr to byte*. With native-sized integers this should hold, but if it doesn't, the middle void* cast has to stay. The offset stays cast to int in both accessors, and the address math is unchanged: boxed pointer plus field offset, while the property methods keep using the unboxed pointer.

Edge cases are limited. A null `this` pointer is still rejected by Il2CppObjectBaseToPtrNotNull. A null string value still goes through ManagedStringToIl2Cpp the same way in both setter styles. The write barrier still receives the boxed object pointer as its first argument. The il2cpp_object_unbox calls on the receiver stay as they are, because value-type instance methods need the data pointer rather than the box.

A test should pin down that behaviour is identical. Setting Name and Id through the properties and reading them back through the backing-field accessors, and the other way round, should give the same strings. A native exception raised inside a getter or setter should still surface as a managed exception. Setting either string to null should behave as it did before. The whole type should also compile cleanly with no new warnings, since that is the reason for this tidy-up.